The open order line quantity lookups in the legacy order detail service do not fit the legacy order model. They filter on the wrong order and line states, and their fusion-mode gate checks the wrong setting value. An order imported through the legacy path should be counted as open per item, per area, or in an area breakdown, as long as it is not finished. Held orders should be dropped only when asked. These totals drive stock decisions, so they have to reflect the real open demand and work in fusion order management mode.

Each of the five quantity methods reads the app settings first and refuses to run unless PerformOrderOperationsFrom equals PartOrPallet.Either. If it runs, it queries OrderDetails for the item or items, optionally within the given areas. It skips lines that are Cancelled or Closed and headers whose OrderStatus is OrderStatus.Closed. When excludeHeldFulfillments is set, it also drops headers in OrderStatus.Held. The returned error text already says these methods are for fusion order management.

The problem is that these values belong to another status vocabulary. The legacy order tests set an order header's OrderStatus to LegacyOrderStatus.Complete and a line's Status to OrderDetailStatus.Complete, and a freshly imported order comes back as LegacyOrderStatus.Available. So the header status is probably a LegacyOrderStatus. The "finished" states the queries should exclude are Packed and Complete on the line and Complete on the header, and the held state is Hold. The mode gate should likewise compare against TabletAppType.WmsFusion, which is what "fusion order management" means in the error message. As written, the methods probably do not even compile against the entities, or they compare unrelated values.

I will use the legacy enum members directly in the LINQ predicates rather than convert from the other vocabulary. That keeps the expressions translatable by EF. It also removes the only apparent reason for the CYNOTIA.Mgr.Dom.Extensions import, which I expect to drop. A neighbouring file is shedding the same import, so that namespace is probably on its way out, though I should check nothing else in this file still needs it. A conversion helper might look tempting, but any call inside the Where would risk client evaluation, and the two status sets do not map one to one anyway.

The edge cases stay as they are. Null settings still fail the mode check, because the null-conditional comparison is not equal to WmsFusion. Held orders still count unless excludeHeldFulfillments is true. Items with no open lines are still missing from the dictionary rather than mapped to zero. In the breakdown method, lines whose header has no AreaId still count only when includeNullArea is set. Treating Packed as closed matters: a packed line has already left the open pool, and counting it would overstate demand. I should also check that no other status, such as one for a cancelled line, exists in the line enum and needs excluding as well. The new queries name only Packed and Complete.

The same five-way edit has to be made consistently: in the single-item total, the area-scoped single item, the multi-item dictionary, the multi-item per-area version, and the breakdown. Each has both the mode gate and the status filter. Any caller or model that referred to the old enums around this service probably needs a look too.

The tests should pin down several behaviours. An order imported with lines A×2, B×5 and A×1 yields open totals of 3 for A and 5 for B. The breakdown for A, with null areas included, gives a single entry of 3. Once the header is Complete, or the lines are Packed or Complete, the item drops out. A Hold header counts only when excludeHeldFulfillments is false. Finally, the methods return a validation error when the setting is anything other than WmsFusion.